When a Lua-scripted object receives OnTriggerEnter, OnTriggerEnter2D, OnCollisionEnter or OnCollisionEnter2D from a collider on a root object, one with no parent transform and no LuaScript or LuaBehaviour of its own, the message handling throws instead of reaching Lua. Root colliders such as ground or walls are common, so hits against them break scripts. The wanted behaviour is that the Lua handler still runs, gets nil for the other object's script table, and still receives the tag, both for a LuaBehaviour and for a LuaScript on the hit object.

In both the LuaBehaviour and the LuaScript enter handlers, the lookup for the other object's table first checks the other collider's own object. If neither component is there, it falls back to `other.transform.parent.GetComponent<LuaScript>()`, or the `collision.transform` form of the same call. The existing comments already say this throws for a root object. So a root collider with no Lua on it dereferences a null parent, and the Lua callback never runs. There are four such fallbacks in each of the two files: trigger, 2D trigger, collision and 2D collision.

The smallest fix is a null-conditional on the parent, `transform.parent?.GetComponent<LuaScript>()`. It leaves `luaScript` null, so the `if (luaScript != null)` guard that follows skips `GetScriptTable` and the table stays nil. The handler then goes on as it already does for a parented object whose parent has no LuaScript. I prefer this to an explicit early return because Lua should still get the call, with nil and the tag. I'll replace the stale comments that describe the throw. The parented path is unchanged.

The test builds a root prefab that carries both a LuaBehaviour and a LuaScript, with the same mask and a module that logs the name, `tostring` of the table and the tag for each of the four enter messages. It sends each message from a bare root "Ground" object that has a Collider and a Collider2D, and expects each call to log "<name> nil Untagged" twice, once per component, in order. That pins down both components and all four paths. The untagged default checks that the tag still reaches Lua when the table is nil.